This arc-style preset shape still reaches its adjust handles, stored adjust values and path geometry through accessors on the shape itself. Shape geometry is moving behind a single geometry object, and the other preset shapes are being moved to match. Until this shape follows, it is out of step with them and probably will not build once the old shape-level members go. The shape should read and write handles, stored adjust values and paths through the shape's geometry. Handle creation, default values, handle ranges and the drawn outline should stay exactly as they are now.

Right now this shape treats one shape-level collection, reached through GetAVList, as two things. The constructor clears it before setting defaults. In CreateGraphicsPaths it holds the five handles, built only when it is empty and moved by index 0 to 4 otherwise. It also answers the ContainsKey checks that decide whether a stored value such as this.adj2 is used or a hard-coded default such as 1142319. At the end the shape calls SetAVList(null), adds the arc PathGeometry through pathObj.GetGeometry(), and hands the path array to m_shShape.SetGeometry.

The need comes from the geometry API being regrouped on the shape's geometry object. Handles, stored adjust values and paths each get their own accessor there, and a path's geometries go through PathManager. Another preset shape is already being moved the same way: it clears handles through GetGeometry().GetAdjustHandles(), adds geometries through PathManager.Add, and sets its paths through GetGeometry().SetPaths. I want this shape to match it rather than keep a private route.

Splitting the old collection is the only part that needs judgment. I map each use by what it means, not by the name it had. Clearing in the constructor and the empty-list check are about handles, so they go to GetAdjustHandles. The ContainsKey checks are asking whether a loaded value exists for adj1 to adj5, so they go to GetAdjustValues, still with the null guard before the lookup. The final reset becomes SetAdjustValues(null). A thinner shim that forwards the old names would have been smaller, but it would keep hiding two meanings behind one name, so I am not doing that. Moving the existing handles becomes an indexer on the handle list and AdjustRectangle.Handle.SetPosition instead of Item(i) and SetLinear. I still need to check that SetPosition moves the handle the same way SetLinear did.

Some edge cases. The else branch still depends on the creation order adj2, adj4, adj1, adj3, adj5, so the order of Add calls and the index positions must not move. Indexes 2 and 3 both still take the xF, yF point. The null guard on the stored values has to stay because the method itself sets them to null, so on later rebuilds the lookup can meet a null. The AdjustAngle handles for Adj1 and Adj5 keep their bounds maxAdj1 and 25000, and every DefaultValue stays paired with its fallback literal.

Other changes have to go with this. Every preset shape that uses the old accessors needs the same conversion. The shape and path types must expose GetGeometry with GetAdjustHandles, GetAdjustValues, SetAdjustValues and SetPaths, plus PathManager on the path. Whatever applies loaded values, which the constructor comment calls SetLoadedAvLstValues, probably has to write into the geometry's adjust values, or the ContainsKey checks will never find anything. That still needs a look.

A test should build this shape twice without loaded values and check that there are five handles with the documented defaults and bounds. It should also load values for some adjusts and check that those, and not the defaults, become the handle values. A rebuild after a resize should keep five handles and move each one to the point its index expects. The rebuild should also produce a single path whose geometry holds the closed arc figure.